The scope display control has several small defects that together make it unreliable. Setting the X label height or Y label width to a small value doesn't turn the labels off on that assignment; the previous value decides instead. Converting a pixel to a voltage in absolute mode gives the wrong sign. The voltage label formatting doesn't pad to a fixed width. Bitmaps pile up when saving images or resizing. A gate tree loaded from XML stops reporting gate modifications. I'd like all of these fixed so labels, voltage readouts and gate edits behave correctly and memory stays stable.

In the XLabelHeight and YLabelWidth setters the check that turns labels off compares the backing field, MyXLabelHeight or MyYLabelWidth, to 5 before that field is assigned. The decision therefore depends on the old size. Setting the height to 3 from 20 keeps labels on, and setting it to 20 from 3 turns them off. The check should test value. I'm leaving the existing behaviour alone where a larger value doesn't turn labels back on, since that is a separate question.

The pixel-to-voltage routine in absolute mode computes (Pixel - Beta) / Alpha. The comment says positive voltages sit above the half height, and pixel rows grow downward, so a pixel above centre has Pixel < Beta and should give a positive voltage. The formula has to be (Beta - Pixel) / Alpha. The relative branch stays Pixel / Alpha. A test should check that a pixel at Beta maps to zero, that one above maps positive and one below negative, using an odd height like 301 where Beta is 150. GetVoltageString uses "{0:6}", which is a format specifier and not an alignment, so a string is not padded. "{0,6}" right-aligns it to six characters, and a test can confirm a short string comes back six wide.

Two spots leak GDI objects. The save-to-file path creates a bitmap and a Graphics, saves, and never releases them. I can dispose both after Save. A using block would also work, but explicit Dispose calls fit the surrounding style. Dispose isn't reached if Save throws, and that is acceptable for now. The resize handler replaces BackBuffer without disposing the old one. I'll dispose it first, guarding against null on the first resize.

When reading XML, the ALGateTree branch assigns MyGateTree directly and bypasses the GateTree property, so the new tree never has MyGateTree_GateTreeGateModified attached. I'll detach the handler from the old tree if there is one, create the new tree, attach the handler, and then load from XML and fire NewGateTreeSelected as before. Whether the handler should be attached before or after FromXML needs a check, because attaching it first may produce modification events during the load. A test should load a tree, change a gate, and see the event arrive exactly once.